Several decoder simulator classes misspell "Received" as "Recevied" in the names of their private subject fields. The typo makes the code harder to search and read. Correct the spelling everywhere it occurs, without changing any behaviour or public API.

In this decoder class the private Subject<string> that backs the public MessageReceived observable is named _messageRecevied. The class pushes each incoming message into it with OnNext inside the receive loop, before the CRC is parsed. The public property is already spelled correctly, so only the private field needs the fix. The Tranx3 decoder has the same misspelled field. Another decoder has _acknowledgementRecevied, which feeds the ACK awaiter used before resending. I'll rename all of these so a search for "Received" finds them.

The fields are private, so I only need to update the declaration and the uses inside each class. The public MessageReceived member keeps its name and type. Nothing new is needed from a test. The build should compile, and the existing tests that subscribe to MessageReceived should still see every incoming message. The ACK path should still complete or hit its 2-second timeout as before.